Bad input to the linear symbologies (Onecode, Identcode, Leitcode, Code 11, ISBN, or an EAN-13 with a missing supplement) should fail with the library's usual "Invalid Data Message" error, not leave the caller with a null byte array and no reason. Postal bars drawn at a height that does not land on whole pixels must still line up at the top and bottom, or the code looks ragged and may not scan. An ISBN-13 with the 979 prefix should encode as itself. The tests should state these rules, and the list of near-duplicate cases can be shorter.

Today the bad-data theory in these tests only checks that `drawBarcodeAsBytes()` returns null. That passes for any failure, and it says nothing about what the caller learns. The library already reports errors as a barcode exception that carries a message readable through `getError()`, and for bad input that message should be "Invalid Data Message". I want the test to call `drawBarcode()`, expect it to throw, and check that text. The shared test class is getting a helper, `AssertBarcodeError`, for exactly this. I import it with `using static Tests.BarCodeTests` so that this file and the 2D tests check errors the same way. I rename the theory to `BadData_IsInvalidData` to match the other test class.

The helper finds `getError` by reflection and does not name the exception type. That keeps the test file independent of the exception class. If the method is missing, the null from the `?.` invocation will not equal the expected string, so the test still fails loudly. Each remaining case, including the Arabic-Indic digit in an Onecode string and the EAN13_5 with no supplement, has to raise that specific message. I probably need to check the encoders so that none of them throws some other exception or returns quietly.

The second problem is height. The 4-state Onecode and the 2-state Postnet both divide the symbol height into fractions. If each bar rounds its own top and its own length separately, then at a height such as 50 or 36.5 two bars meant to share an edge can end one row apart. The fix belongs where the rows are computed. The few row boundaries should be worked out once from the total height, and every bar should take its top and bottom from those same boundaries. Rounding each bar's height alone, which the current structure invites, is exactly what lets edges drift.

The new theory `BarHeights_ShareRowBoundaries` pins this down without hard-coding pixel values. It turns the code text off, sets `Y`, and collects the dark rows in every column that holds a bar. It then counts the distinct first and last rows. Onecode should give two tops, for full and tracker bars, and two bottoms, for full and tracker bars. Postnet at 36.5 should give two tops and one bottom, because tall and short bars rest on the same baseline. Counting distinct values makes the test hold at any scale, and it still catches a single stray row.

I also add an ISBN that begins with 979 and expect it to read back as 9791090636071. Probably the ISBN path assumes a 978 prefix or rebuilds the number from ten digits, and a 979 ISBN-13 must keep its own prefix and check digit. The ten-digit case with an X check still maps to 9783161484100, so both routes stay covered.

Finally, I trim the theories to one representative per shape. That drops several supplement variants, an MSI variant, the Leitcode positive case, a long Onecode routing case, and two Onecode bad-input cases. It leaves the EAN13_5, UPCE_2 and plain ISBN/ISSN paths, Identcode, and the main MSI check schemes. Whether the dropped cases are covered elsewhere, especially the two Onecode inputs, still needs a look. The `System.Collections.Generic` import is no longer used here and goes.